In IsPrint, the payment configuration loaded from PayMentBLL().Query() sits in a local named "man", which says nothing about what it holds. Give it a descriptive name so the printing decision per PreStyle reads clearly, and leave behaviour exactly as it is today.

IsPrint loads a PayConfigModel through new PayMentBLL().Query() and keeps it in a local called man. It returns receivable_printer for PreStyle.Pay, agent_order and MemberBalance, refund_printer for Refund, and pre_print for any other style. The name man is unclear and doesn't say the object is the payment configuration. Because of that, a reader has to check the type to see which flags decide whether to print. Renaming it to payConfig fixes this.

This is purely a rename. The local is only used inside this method, so nothing else needs to change. I'm not folding the branches into a switch or merging the three conditions that all return receivable_printer, because that would widen a naming cleanup into a logic change. Behaviour should stay identical. A test only needs to confirm that each PreStyle still maps to the same flag.